The pet enchant result packet still depends on the old SDIO and GameProtocol namespaces. It reads the pet notify as NotifyType.NotifyType_pet and looks up the request packet through ePacketID.PKID_PET_ENCHANT. The rest of the packet layer is moving to one identifier scheme: ePacketID values named after the packet classes, and the MODIFY_* notify types from net.fenreto.dreamc.proto. This file needs to follow, so it builds against that scheme alone and keeps logging enchant results the same way.

Right now PKT_PetEnchantResult imports SDIO and GameProtocol. It fetches the post-enchant pet with GetNotifyInfo<PetInfo>(NotifyType.NotifyType_pet). In two places it allocates the paired request packet with ePacketID.PKID_PET_ENCHANT. The first is the marble-log path, which reads the material list from the copy made when the request was marshalled. The second is the block that pulls Proto_PetEnchant out of petinfo and searches result.PetInventory. The sibling result packets for awaken, combine, lottery, mail and pet-set reward are all being moved to the same names: ePacketID.PKT_<ClassName> for ids, and NotifyType.MODIFY_PET for the pet notify. This file has to match, or it keeps pulling in the legacy namespaces.

The change is a rename only. Both usings go. NotifyType_pet becomes MODIFY_PET. PKID_PET_ENCHANT becomes PKT_PetEnchant in both the generic Allocate<T>(int) and the Allocate(uint) calls, and each keeps its existing cast. I keep cPacketManager's shared allocation and do not construct a fresh PKT_PetEnchant. The material data lives in that shared instance, so a new object would be empty. The null check on AfterPet stays, so a missing notify still returns false without logging. What needs checking is that ePacketID.PKT_PetEnchant has the same numeric value as the old id. If it doesn't, Allocate hands back a different packet and Material ends up wrong. A test should enchant a pet and confirm that the logged before and after indices match the pets involved.